The V2 rooms can be walked from the Lobby through Whackamole, Digdug and Stomach. Stomach's trigger leads into V2_Dodgeball, but no Dodgeball scene exists yet, so the run stops there and the room cannot be tested. The Dodgeball room needs to be built like its neighbours. Scratch starts on the lift, which raises him to the guns around a central screen. A gun loads a ball for him. "n" asks the room's facts one at a time, and once all of them are tried, the trigger ahead leads on to Tron. This way the chain of V2 rooms can be played and checked end to end.

Scenes registers each V2 room with Engine.RegisterScene. Each room is a static builder that lays out a SceneRoot, attaches the room's script, and fills that script's parameter objects by hand. V2_Whackamole, V2_Digdug and V2_Stomach are registered, and Stomach's test already expects the level to become V2_Dodgeball. Nothing answers to that name yet. The Dodgeball room has no scene, and the ball it shoots has no prefab. Those two gaps are the whole need.

I'll follow the Stomach builder's shape. The Dodge script gets its scratchStartLocation, its sceneRoot and a boxed NextRoomTrigger placed ahead along z. It also gets two parameter objects: LiftControllerParams, whose lift transform is simply an empty "Lift", and GunSupervisorParams. I'll rely on the room script to move the lift rather than scripting the rise myself. The test should then find the lift at y 8 after 300 frames. That number belongs to the Dodge and lift code, not to anything I set here, so I'll verify it against those scripts.

GunSupervisorParams needs more care. There is a screen at the centre with four gear children. There are four guns placed at 90-degree steps, 10 units out from the screen. Each gun gets a "gun" child and three light children, lightA_c_, lightB_c_ and lightC_c_, each with a MeshRenderer. I'm guessing the supervisor looks those children up by name and swaps the gunOn/gunOff textures on their renderers, so the names and the renderer component have to match what it searches for. I still need to check those names in the supervisor. Each gun also has a wrecked twin in deadGuns at the same spot. The offsets and the gear radius are plain numbers that only need to be sane. The textures come from Inspector.Blank, as elsewhere.

The ball needs a prefab registered as "Prefabs/Items/BallToDodge". It carries a MeshFilter, a MeshRenderer and a Rigidbody, with the Ball script on top. I'm inferring that Ball builds its own mesh and that the gun gives it physics, so those components must exist before Ball's Awake or Start looks for them. Registering it next to the other item prefabs keeps the pattern. The gun-on texture, the barrel offset and the loaded ball all depend on the supervisor actually running. One risk is that the supervisor reaches for scene objects I haven't created. That would surface as an entry in Engine.Exceptions, which the test checks.

I'm also picking a placement rule rather than copying fixed coordinates. The screen sits at z 10, guns sit at its position rotated around y, and the trigger is at z 20. That keeps the trigger ahead of Scratch, so RunForward with the up arrow reaches it. Whether the trigger lies clear of the gun at i=0 (screen + 10 along forward also lands at z 20) needs a look. A gun's empty transform has no collider, so it probably doesn't block.

The test should boot straight into DODGEBALL and run 300 frames. It should assert the lift's height and that exactly one Ball exists. Then it answers the room's twelve facts with no misses and runs forward until the level becomes V2_Tron, with no exceptions raised. The twelve-fact loop now repeats in three tests, so it's worth pulling it into a shared helper.